The ServiceHub accessors that hand out the module's dialogs and forms have names that say nothing about what they return. Fixtures gives the connection point dialog, Layouts the browser form, Ventilation the deep-link settings dialog, and Geometry the picture generator. That misleads readers and callers. Each accessor should be named after the dialog or form it returns, and every caller, tests included, should keep working.

Today ServiceHub.Instance exposes the shared dialog and form instances under unrelated names. Fixtures returns the ConnectionPointDialog, Layouts the SanitaryBrowserForm, Ventilation the DeepLinkSettingsDialog, Geometry the PictureGeneratorForm, Labels the details exporter, Imports the FrontDivisionEditorForm, and Ledger ObjectPropertiesForm2. Nothing here is broken at runtime, but every call site reads wrongly. The sanitary browser test's doc comment even has to explain that "ServiceHub.Fixtures" means the connection point dialog. I am renaming each accessor after the type it returns, for example ConnectionPointDialog and SanitaryBrowserForm. A type-named accessor can't drift from what it hands out. I am not adding aliases beside the old names, because that would keep the misleading names alive.

This is a pure rename, so every consumer has to move in the same step: the properties form, the ElneNo operation registrations, the image generators, the browser dialogs, and this test with its comment. There are probably other ServiceHub members with similar names that still need a look. The existing test already covers this accessor: it gets the dialog through Fixtures, checks that its 3D view shows the model, and checks that Yes closes it. If it compiles and passes, the accessor is confirmed to still return the right dialog.